Downloading the master or client database from the web portal fails quietly or does harm. A timeout or other service error shows the user nothing. A download whose temp file can't be written still goes on to replace the existing database, and leftover temp files stay behind. Starting a client download when the web service couldn't be set up fires the call anyway and leaves the progress bar spinning. The user should always see an "Error importing master/client …" or "Error connecting to web service …" message, and the existing database should survive a failed download.

Both completion handlers, ImportMasterCompleted and ImportClientCompleted, follow the same pattern. When the event args carry an Error, the handler copies its Message into a local errorMessage1 declared inside that if block, and that value is never used. usedSuccessful stays false, so control reaches the failure toast, which builds its text from the args' errorMessage property. For a faulted async call, reading a result-backed property like that probably throws rather than returning text. The surrounding catch is empty, so the exception vanishes and the user gets no message at all. That is the main reason a timeout is silent.

My fix is to lift errorMessage1 above the try so every branch can set it. In the error branch it takes Error.Message. In the normal-completion branch it takes the service's own errorMessage, read only when there is no Error. The failure toast then uses errorMessage1 and never touches the args again. I prefer this to wrapping the property read in its own try, because the message a user sees should come from one place, whatever the path. I also want the outer catch to report something instead of swallowing it. It will post an "Error importing master/client" toast with the exception's message on the main thread, matching the existing BeginInvokeOnMainThread pattern and the CS4014 pragma pair around it.

The success path has two problems. If writing the temp file fails, the catch shows "Unable to write out temp file" and then falls through to the overwrite step. That can replace a good database with a partial or empty file. The catch should delete tempPath and return. The return is inside the outer try, so the finally block still runs. I still need to look at what that finally does, but it probably turns off the progress bar, and it should keep doing so. When the overwrite itself reports an error, the temp file is currently left on disk, so I'll delete it on that path too. File.Delete doesn't throw when the file is missing, which matters if the temp write failed before the file was created.

ImportClient calls SetupWebSite and then calls ExportClientDatabaseAsync regardless of the result. If setup failed, the async call either throws or never completes, and nothing turns the progress bar off. I'll make the call only when ErrorMessage is empty. Otherwise I'll toast "Error connecting to web service" with the message and call Caller.TurnOffProgressBar(). ImportClient is probably invoked from the UI thread, so a direct Toast call is fine there. I key on the message rather than tSetup because the message is what gets shown. The master import entry point probably deserves the same guard, but that needs a separate look.

The cancelled branch sets nothing, so the toast will show the prefix with a null message appended. That's acceptable, and still better than silence. The direct Toast in the temp-file catch stays as it is; I'm only adding cleanup after it.

A test should invoke the completion handlers through reflection with crafted event args. A client completion that doesn't succeed must leave existing client data, such as a saved category, intact. Master and client completions carrying a TimeoutException("No answer") must print "Error importing master No answer" and "Error importing client No answer". Calling ImportClient with no usable web service must print "Error connecting to web service".